Several UI tests build the same fake CATIA part by hand. Each one writes a tiny part file for X-1 at some revision, under a random name, straight into the temp root. The same copy-paste appears in the contact, view and check-in tests. The test window helper also has two routines that each locate an item's row in the search grid, simulate the pointer entering it and pop up its context menu, with the steps written out twice. I want the test window to offer one way to get an X-1 part of a given revision and one way to open a row's menu. New tests should not repeat this setup, and changes to it should only need to happen once.

Today each test that needs a part the server lacks writes its own file. It joins the temp path with a fresh GUID plus ".CATPart" and writes `<Part PartNumber="X-1" Revision="…"/>` into it. Only the revision changes: "A" in the contact test and two check-in tests, "B" in the view test. The window helper already has a private `Scratch()` that makes a unique "cic-" folder under the temp path. So the natural home for this is a shared function on `ProgramWindow` that takes the revision and returns the path. Tests call it before a window exists, which is why it has to be shared and not an instance member.

I'll write the file inside a scratch folder as "X-1.CATPart", not under a GUID name in the temp root. Since every call gets its own folder, two parts never collide, and the file name now matches the part number it claims. I need to check callers that derive paths from the returned one. The check-in refusal test builds a second path with `part.Replace(".CATPart", "b.CATPart")`. With the new name that becomes "X-1b.CATPart" in the same folder, which still differs from the first, so the "Keep only 1 CATIA window" case should hold. The view test rewrites the same file to revision C afterwards. That only depends on the path being writable, so it is unaffected.

On the menu side, `Menu` and `MenuEntryEnabled` each run the same steps inside `Run`: find the grid "DataGridViewSearch" and pick the row whose "item_number" cell matches. Then they invoke the non-public `OnCellMouseEnter` with column 2 and show the row's `ContextMenuStrip` at (10, 10). `Menu` additionally sets the "generation" cell when a revision is given. I'll pull this into a private `OpenMenu(itemNumber, revision)` that returns the strip. `MenuEntryEnabled` never set a revision, so it passes Nothing, and the `If revision IsNot Nothing` guard keeps its behaviour unchanged.

I considered folding the entry lookup or the click into the helper too. The two callers part ways right there, though. `Menu` checks `Enabled`, throws if the entry is disabled, then raises `OnItemClicked` on the strip. `MenuEntryEnabled` only reads `Enabled` and closes the strip. Returning the strip and letting each caller finish is the smallest shared piece that fits both.

`OpenMenu` touches controls, so it must run on the window's thread. It does not wrap itself in `Run`, because both callers already call it from inside their `Run` lambda, and nesting would be pointless or risky. I'll state in its summary that it runs on the window's thread, so nobody calls it from the test thread directly. It stays private for the same reason.

No new test is needed. The existing contact, view and check-in tests are the check: they should still pass unchanged apart from the call that creates the part. The same goes for every test that drives `Menu` or `MenuEntryEnabled`, with and without a revision.